The account organisation foreign key on the notification template entity is misspelled "Notificiation" in its C# property name. The misspelling spreads into services, the controller and tests. Fix the property name to the correct spelling everywhere in code, while the stored database column stays exactly as it is.

Today the NotificationTemplate entity exposes FkNotificiationTemplateAccountOrgId. The service uses it in two places: when it projects a template into its result, where it is assigned to AccountOrgId, and when it filters by organisation. In the filter, -1 means "no filter", and any other id, including 0, restricts results to that organisation. The typo exists only because the EF configuration once kept the property name aligned with the table column fk_notificiation_template__account_org_id. Its comment claimed that renaming would break the mapping. That is only true for the column, not the property, because the mapping uses HasColumnName explicitly.

So I am renaming only the C# property to FkNotificationTemplateAccountOrgId. The HasColumnName string stays as it is, and I am narrowing the comment so it says that only the column keeps the old spelling. Renaming the column itself would need a migration on stored data, and I don't want that. Every reference has to follow the rename: this service's projection and filter, the access check in the notification service, the controller's mapping, and the database mapping test. Any other files that use the property still need a look. The mapping test that saves a template with org id 9002 should keep passing, which pins down that the property still maps to the same column.